Callers of NavigationManager have to pass a runtime Type object, typeof(SomeView), to navigate to a view. A type-parameter form, such as navigating to a view type with an optional model and extras, would read more cleanly and keep call sites short, notably in the new UI tests.

Today NavigationManager exposes Navigate(Type, ObjectModel, extras) plus overloads built on it, including Navigate(Type, extras), which passes null for the model. Every caller that navigates to a view type has to write typeof(SomeView). I want generic overloads that take the view as a type parameter and forward to the Type-based Navigate. One takes an optional ObjectModel and optional extras. A second takes only extras, so a call with just a dictionary does not need a null model. The Type-based methods stay as the single path to the implementation, so the navigator's behaviour does not change. I am also dropping the Syroza.Selbevio.Services using, which the file probably no longer needs. That still needs a check against the build.

The generics have no constraint, so any type compiles, just as typeof already allowed. Overload resolution needs care. Navigate<TView>() with no arguments must bind to the model/extras form. A lone dictionary must pick the extras-only form. Existing Navigate(model, extras) calls, like the presenter's Navigate(source.Seed as ObjectModel, null), must still resolve without ambiguity against the generic forms, and that also needs a check. A test with a recording navigator should confirm that Navigate<TView> reaches the implementation with typeof(TView).